Set_Appserver and the fields that store its two strings use the names valueA and valueB. These say nothing about what is passed in. Callers reading the COM interface cannot tell that the first string is the server's host:port and the second is the service name. The names should describe their meaning so callers pass them in the right order.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and hands them to KactusDiscovery.ServiceWrapper. The wrapper builds a net.tcp endpoint as "net.tcp://" + first + "/" + second, and its comment confirms the first is host:port and the second is the service name. InicializaServer reuses the stored fields to rebuild the channel before ProgramLogin. Nothing is broken in behaviour. The problem is that the opaque names hide the argument order, and swapping them would quietly produce a bad endpoint address.

I'm renaming only, not changing behaviour. The parameters become pStServidor and pStServicio, matching the p/pSt style used elsewhere. The fields become g_Servidor and g_Servicio, and InicializaServer uses the new fields. The IKNmCahex interface declaration gets the same names and the ServiceWrapper constructor gets servidor and servicio, so all three layers read alike. Order and types stay the same, so the COM signature is unchanged. Callers that pass arguments by name would probably need a look. A test would check that the endpoint address still comes out as server/service.